Each device that keeps archive records in its own layout has to copy the whole archive-value lookup, including the range check and the settings-change and admin-event handling, only so it can read the record with its own struct. Those copies can drift from the shared logic. Devices should supply just the record decoding.

Today the base CalcOpcValueByItem4Archive rejects an m_iType or m_ItemNumber outside m_pCurrentRecord with a BAD OpcValue. It then builds a CCalcOpcValueParam and calls CalcAndGetOpcValueByItem4Record on the raw record. ObtaTro, Syroto and Jalvivia each override the whole method. They repeat that range check and the param construction, and also special-case CHANGE_BD_RECORD and ADMIN_EVENTS_RECORD, only to cast pRecord to their TModbusDataRecord type. I'll keep the lookup in the base and end it with a protected virtual hook that takes the prepared param and the record. Its default keeps the current generic decode, and each device overrides only that hook with its cast. Keeping the full overrides would leave the duplication in place.

The risk is the change and admin archives. ObtaTro already hands those to base. Syroto and Jalvivia return the text at offset 6, length 86 themselves. So I need to check that the base handles those archive types, with the same text, before it reaches the hook, or those two devices change behaviour. Tests should cover three cases for each device: an in-range item decodes through its own record struct, an out-of-range item gives BAD quality, and change or admin records still come back as text.